Several think routines in the enemy boss AI hold the direction the boss should face in a local variable named `quaternion`. It sits right beside calls like `Quaternion.LookRotation` and `Quaternion.Dot`, so lines read as "Quaternion.Dot(rotation, quaternion)". That says nothing about what the value means and differs from its type name only by capitalisation. Anyone tuning the turn-rate or arrival checks has to stop and work out which rotation is which. Please give these locals a name that says they are the desired facing, with no change at all in how the boss moves, turns or decides to stop.

In five places in this AI code, a block builds a heading with `Quaternion.LookRotation(front.normalized, Vector3.up)` or uses `front2` in the same way, and stores it in a local called `quaternion`. The value is then used in one or both of two ways. Either it is the target of `Quaternion.RotateTowards`, which is capped by `kRotationAnglePerSeconds * deltaTime`, or it is compared against the actor's current `transform.rotation` through `Quaternion.Dot`. That dot product feeds the arrival checks with their 0.95 and 0.9 thresholds, the jump-distance scaling, and the forward-speed scaling while airborne.

The trouble is readability, not behaviour. A local named after its type, differing only in case from the static class it is used with, makes the turn block hard to scan. In that block there is already a `rotation` local holding the current transform rotation. So a reader sees `rotation` and `quaternion` side by side and must trace back to learn that the second is the desired facing. The comments around these blocks talk about facing the path point or the target, and the variable name should carry that meaning as well.

I'm choosing `lookRotation`. It mirrors the factory call that produces the value, and it reads naturally in both uses: "rotate towards lookRotation" and "Dot of current rotation and lookRotation". I considered `targetRotation`. However, "target" in this code already means `ai.targetPosition`, the player. In the path-following block, the comment says plainly that the heading is toward the next path point, not the target, so `targetRotation` would mislead there. I also prefer one consistent name across all five sites over names tuned to each block, because the value plays the same role every time.

The main thing to check is scoping. C# rejects a local that reuses a name from an enclosing scope, and it also rejects two locals with the same name where their scopes overlap. So for each site I need to confirm that no `lookRotation` already exists in an enclosing method, case or block. The first site is the one that most needs a look, because its value is used well below where it is declared, inside the later arrival condition with the `traceTimer` and `l2` test. That condition must pick up the renamed variable too. It must not silently bind to some other name, such as a field called `quaternion`, if one exists anywhere in the class. A field like that is worth searching for, since missing one reference could still compile and change behaviour without anyone noticing.

Nothing else should change. The expressions, thresholds, `Mathf.Abs` wrappers, the 1.1 stretch on `front`, and the `Speed` constant all stay exactly as they are. No other files refer to these locals, since they are method-local.

As for verification, the build is the first gate. A missed reference either fails to compile or, in the field case above, points somewhere wrong. Beyond that, any existing play-mode or behaviour tests for these thinks should give identical results. The boss should turn toward the path point at the same capped rate, stop under the same distance-and-facing conditions, scale its jump by the same dot value, and move forward in the air at the same speed. If I add a test, it should pin down one arrival case on each side of its dot threshold, so that a later rename cannot swap which rotation is being compared.